The document row-type enumeration gives the same kind of row several names. The text-only row is "Descrizione" in operative documents, "NotaDescrittiva" in receipts and "Commento" in purchases, and article and service rows carry inconsistent names too. Anyone filtering rows has to know which name each module uses, and it is easy to test the wrong one and get totals or validations wrong. The row kinds should have one consistent name each across all document types. Operative document totals, delivery dates and gift handling must behave exactly as they do now.

In this operative document class, the text-only row type is matched as Enum.TipoRigaDocumento.Descrizione in four places. When a presumed delivery date is set, it goes onto rows that are either Descrizione or Normale, as requested or confirmed. The gift check counts rows that are not Descrizione, RigaStampa or Omaggio, and when that count is zero it recalculates mCastellettoIvaInternal and reads TotaleImponibileOmaggi from it. SommaRighe skips Descrizione and RigaStampa rows before accumulating amounts. The packages/weight/volume totals skip the same two types.

The enumeration is being consolidated so that the text-only row has a single member, Nota. Other modules already move the same way: receipts stop using NotaDescrittiva, purchases stop using Commento, and the operative row handling replaces Descrizione with Nota. Article and service rows move to Articolo and Servizio. Once Descrizione is gone from the enum, this file no longer compiles, so each of the four filters has to test Nota instead. The meaning of each filter stays the same: notes still receive the delivery date, are still excluded from amount and weight totals, and still don't count as "real" rows in the gift-only test.

I could keep Descrizione as an alias carrying the same value as Nota, which would let this file compile untouched. I prefer a plain rename. An alias keeps the confusion that prompted the change, and two names for one value make filters read as if they test different things. Whether the three old members had the same underlying numeric value still needs a look. If they differed, rows already saved with the old values would need mapping to the new one, or these filters would silently stop recognising them. I'm treating that as a separate concern to verify, not something this file can solve.

Nothing else about the conditions changes. RigaStampa stays excluded alongside notes in both totals. Omaggio stays in the gift test, and Normale stays paired with the note type for delivery dates. The comment above SommaRighe still talks about "description" rows. That still describes the behaviour, though it could mention notes to match the new name. The remaining Descrizione, NotaDescrittiva and Commento references across the project, including RAEE contribution rows and analytic accounting checks, must move at the same time, since the build breaks otherwise.

A test should build an operative document with a note row, a normal row, a print row and a gift row. It should check that setting a presumed delivery date updates only the note and normal rows. It should check that SommaRighe and the weight totals ignore the note and print rows. It should check that a document containing only notes, print rows and gift rows takes the path that recalculates the VAT summary and sets TotaleImponibileOmaggi from its taxable plus non-taxable totals. Matching checks for receipts and purchases would confirm that the rename kept the same rows excluded everywhere.